Seat scrolls in the arena are opened as soon as they wake, but their animator starts by going through its closed state, which hides the scroll just as it is meant to open. A seat scroll should start visible and go straight into opening, without changing other scrolls.

PaperScrollAnimations builds one controller for every paper scroll. It has the Opening, Opened, Closing and Closed states, driven by the Opened bool and the behaviours that report when the scroll has opened or closed. The starting state probably comes from the order in which states are added, and for a scroll that is told to open on its first frame it is the wrong one. On the way in, the closed state's behaviour hides the scroll, so the opening is lost.

I will add an optional startIdle parameter that defaults to false, so existing callers keep their current controller. When it is true, an "Idle" state is added before any other, so it probably becomes the entry state. It gets one transition, to Opening when Opened is true. A scroll in Idle with Opened false just stays there, which is what it should do. The seat scroll factory in the arena setup will pass true. Separately, the seat's ScrollPosition gets its own raised object instead of reusing the beam's transform. A test should check that a startIdle controller begins in Idle and goes to Opening once Opened is set, and that the default controller is unchanged.